The animation speed and SFX volume settings do nothing. Animation speed always reads back as 2.5, whatever the player chooses. SFX volume returns to full on every launch instead of keeping the saved value. Both settings should reflect what the player set and carry over between sessions.

The AnimationSpeedMultiplier getter returns a hardcoded 2.5f. GetRawAnimationSpeedMultiplier also returns 2.5f. The setter still writes _animationsSpeedMultiplier, but nothing here reads that field back, so any slider change is lost. Initialize sets SfxVolume = 1 outright, so whatever was saved earlier is overwritten at startup. Sound code that reads GameSettings.SfxVolume, such as the new AudioManager using it for one-shots and loops, would then always play at full volume.

The fix is to have both getters return _animationsSpeedMultiplier. Initialize should load SFX volume with PlayerPrefs.GetFloat(OptionsSfxKey, 1), so a first run with no saved key still defaults to full volume. The music branch stays as it is. I still need to check that the setter side writes OptionsSfxKey, and I should check how _animationsSpeedMultiplier is initialised, since it no longer hides behind 2.5. A test should save an SFX value, reinitialise, and confirm it is restored. It should also set a speed and confirm both getters return it.